Two problems need fixing. First, when a request's initial read already holds more bytes than its Content-Length says, for example trailing or pipelined data, the server's body handling goes wrong. It should take exactly Content-Length bytes as the body and ignore the rest. Second, on the timecard screen, the clock-in and clock-out buttons stop working for staff whose names contain an apostrophe or similar characters. Every staff member must be able to punch in and out, whatever their name.

In the request handler, `pos` counts the body bytes already in the buffer. It is set to `Math.Max(0, bodyBytesInBuf)`, which only clamps the bottom. If the first read pulled in more than `contentLength` bytes, `pos` ends up past the declared body length. Later code probably computes `contentLength - pos` for the remaining read, or copies `pos` bytes into a body-sized buffer. Either would be wrong, since the first goes negative and the second overruns. Clamping `pos` from above as well, with `Math.Min(contentLength, …)`, keeps it within zero to `contentLength`. The Expect: 100-continue check, `pos < contentLength`, still behaves correctly when it sees the clamped value. I still need to check whether later code uses `bodyBytesInBuf` directly, because that would skip the clamp.

In `loadTimecard`, each button's onclick puts `esc(st.name)` inside single quotes in a JS call that sits inside an HTML attribute. The browser decodes HTML entities in the attribute before running the script, so an escaped apostrophe turns back into a bare `'` and ends the string literal early. HTML escaping alone can't fix that. Wrapping the name in `JSON.stringify` first produces a proper JS string literal, with quotes, backslashes and newlines escaped, and `esc` then makes it fit in the attribute. This only works if `esc` escapes `"`, which I need to confirm.

Tests should cover a buffer holding more bytes than Content-Length, with and without Expect: 100-continue. They should also cover staff names containing `'`, `"`, a backslash and `<`, checking that each one punches correctly.